The LOGBOOK.MAP sources carry unnecessary or now-invalid using directives, including references to a `Log` namespace and `CyneRel.MyForms`. This leaves fully qualified calls like `CyneRel.Config`. We want the imports cleaned up so the files compile against how `Log` is actually exposed, with no redundant usings.

This form imports `Log` as a namespace and also `CyneRel.MyForms`. It reaches `Config` through the fully qualified `CyneRel.Config` when reading and writing the "minimized" value in its constructor and its FormClosing handler. The need is that `Log` is probably a static class rather than a namespace now, so a plain `using Log;` no longer fits. Importing it with `using static Log;` keeps its members reachable unqualified. `CyneRel.MyForms` appears unneeded here. `CyneRel` is already imported, so `Config` resolves without the prefix.

I will shorten those two calls rather than keep the qualification. One thing I should check is whether the static import of `Log` brings in any member named `Config`, which would clash. Several sibling files in the same namespace also drop their `CyneRel`, `LogBookDatabase`, `Log`, and one `System.Data.SQLite` usings. Each needs a build check that nothing still depends on them. No behavior changes, so a clean compile is the main test. Beyond that, I should confirm that the minimized state still persists across restarts.